Several local names in the voyage verification checks say something different from what the values hold, which makes the checks hard to trust or change. The frame-cadence check calls its second motion `f144`, but that motion steps at 1/60 s. In the wave check, `seaHeight` is really an exclusive bottom row. In the heave-correlation check, the running sums are named so that the cross term looks like a squared term. I want these names to match their contents, and every check to behave exactly as it does now.

The verification code runs three checks where the names mislead. The cadence check builds two `VoyageMotion` instances, `f60` and `f144`. It sets both to Connecting with a request. It advances `f60` once by 3 s and `f144` 180 times by 1/60 s, then asserts that `Travel` and `SeaPhase` agree within .00001. Nothing runs at 144 Hz, and the first motion is not at 60 frames at all. What differs is one large step against many small ones, so `singleStep` and `perFrame` describe them better.

In the wave check, the comment already says the second bound is an exclusive bottom edge and that the band covers rows 428 through 527. The variable is still called `seaHeight` and holds 528, which reads as a height of 528 rows. The boat and sky calls pass what look like two corners, probably x0, y0, x1, y1. If so, that argument is an end coordinate, and `seaBottom` matches both the comment and the call. The values 428 and 528, the 440 width bound and the .05 threshold all stay as they are.

The Pearson block is the most error-prone. Right now `sumHV` accumulates heave squared, `sumWV` accumulates water squared, and `sumWW` accumulates heave times water. The name that looks like "water times water" holds the cross term. I am renaming them to `sumHeaveSq`, `sumWaterSq` and `sumHeaveWater`. The real risk here is mapping an old name onto the wrong new one. Every use has to move with its meaning: the cross term goes in the numerator, and each squared term goes next to its own linear sum under the root. If any of these is swapped, r changes silently and the .84 check could pass or fail for the wrong reason. I am not touching the formula, the 240-sample count, or the per-instability loop over 0, .5 and 1.5.

Other parts of the voyage code are getting similar naming passes, such as `underway` in `VoyageMotion.SetState` and `billow` and `unfurl` in the sail shaping. Those probably don't affect these checks, but I should confirm this file uses none of the renamed members. The assertion messages stay the same so that any failure output still matches what people expect: "Frame cadence changed motion", the waves-too-static message, and "Hull heave no longer follows its visible waterline".

No new test is needed. The point is that the verification suite still passes with the same thresholds, and that the measured correlation matches the value from before the rename. Rerunning the suite and comparing the reported minimum `correlation` against an earlier run would catch a term swap in the Pearson sums. Since the other changes are also meant to keep behaviour the same, the cadence and seam assertions should keep passing too.